The "Move up" and "Move down" commands for reordering accounts appear in two places, the account list's context menu and the Edit menu. Each place decides for itself whether they are enabled. The move routine itself checks the same rules in its own way again. Three hand-written copies of "exactly one account is selected and it isn't already at the top or bottom" can drift apart, so a menu item could be enabled when the move would silently do nothing, or the reverse. The enabled state of both menus should always match what a move will actually do.

Today the context menu handler and mnuEdit_DropDownOpening each enable cmMoveUp/mnuMoveUp when exactly one item in lvAccounts is selected and its Index is greater than 0. They enable the Down items when the index is less than Items.Count - 1. MoveSelectedItem works it out differently. It returns unless SelectedItems.Count is exactly 1, adds -1 or +1 depending on the MoveDirection, and bails out if the result is below 0 or at least Items.Count. The three checks agree right now, but they are written three separate ways. Any future change to the rules, for example allowing several items to move or skipping some rows, would have to be made in all three places.

I'll put that rule in one private function. It takes a MoveDirection and returns the index the single selected item would move to, or -1 when there isn't exactly one selection or the target falls outside the list. Both menu handlers then enable their Up and Down items when that result is zero or more. MoveSelectedItem calls the same function, returns on a negative value, and otherwise removes the item and re-inserts it at the returned index. I considered a Boolean "can move" helper, but MoveSelectedItem needs the target index anyway. Returning the index keeps the move and the enabling rule from going through separate calculations.

The edge cases are the same as before. With no selection or a multi-selection, both directions are disabled. The first item can't move up and the last can't move down. A list with one item disables both. The index is computed before item.Remove(). That matches the old code and is still correct for Insert: moving down, the target index after removal is exactly where the item should go, because the list has shrunk by one at a position before the target. The lines that run after a move stay as they are: re-selecting the item, setting ListItemMoved, and calling SaveProfile. Any keyboard shortcuts or toolbar buttons that call MoveSelectedItem probably go through the same function, but that still needs a check.

Tests should cover both menus with zero, one and several selected items. They should check the first, middle and last positions, including a one-item list. They should also check that moving the second-to-last item down puts it last, with the order saved.